The subjective console interpreter is hard to read. The button press check compares the input against a bare zero instead of the input enum's meaning, and the key-parsing routine uses vague local names like num, text and msg. Make this code clearer for future maintainers without changing how buttons fire or how commands are matched.

In the button layout path, `LayoutButton` returns an `InputType`, and the code calls `OnPressed` whenever that value is not 0. Comparing an enum against a literal zero hides the intent. I want to compare against `InputType.None` instead, which says "the button was actually interacted with". This only keeps behaviour if `None` is the zero member of `InputType`, so I still need to check the enum's definition before relying on it.

In `ProcessAParticularKey`, the input is trimmed of leading spaces and split at the first space. If there is no space, the method returns false. Otherwise the first word is compared case-insensitively with `key`, and the remainder goes into `ProcessInputOnceKeyFound`. I am renaming `num`, `text` and `msg` to `spaceIndex`, `firstWord` and `restOfInput`. Nothing else changes: the -1 check, the substring bounds, the comparison mode and the single-element list all stay as they are. A test should confirm that a bare key with no trailing space still returns false, and that "KEY value" still passes "value" through.